The audience-zones view and its factory implement interfaces with opaque names (hxwz, hxxa). This makes the code hard to read and to navigate from the view to its contract. The interfaces should have descriptive names, matching the rename being done for the gain/delay/polarity editor contracts.

Right now sidr, the listening-area property view, derives from UserControl and implements hxwz. AudienceZonesViewFactory, the MEF-exported factory, implements hxxa and returns hxwz from CreateAudienceZonesView. Those names say nothing about the contract. The interface file already documents hxwz as the audience-zones list with add/copy requests, the coordinate toggle and the reference height. The fix is a pure rename to IAudienceZonesView and IAudienceZonesViewFactory, done in the interface definitions and in this file's base lists and return type. I am doing the same thing for hxxd/hxxe, which become IGainDelayPolarityEditor and IGainDelayPolarityEditorFactory.

I'm only renaming the interfaces. The classes sidr and the internal lhyh manager stay as they are for now, which keeps the change narrow. Behaviour does not change: the factory still builds a new sidr that shares the injected manager. Presenters or MEF imports that reference hxwz or hxxa probably need updating and still need a search. A build that compiles cleanly, plus the existing view tests, is the check.